The game's play is not covered by end-to-end tests. Only the menu is. Playing a level needs tests that drive the real game window. They should start a level, move the player to exact tiles, change game state safely between frames, and read the text of the open dialog. Then levels, ladders, enemies and exits can be checked for regressions as a player meets them.

The test harness wraps the running game's Form and can press keys with Key and Tap. It can also poll with WaitFor and check for shutdown with Ended. That is enough for menu tests. Play tests need more. Reaching a level means tapping Space, then Enter, then waiting for GameVars.levelLoaded, and that sequence should live in one place. Teleporting the player by writing GameVars.mainChar from the test thread would race the game loop. So I route writes through Form.Invoke, which runs the action on the window's thread between frames. Placing the player centres it on a tile at column*32+16 and row*32+16, matching the 32-pixel tiles. Placing also zeroes Velocity so the player lands at rest, then sleeps 200 ms to let physics settle.

Dialog keeps its text in a private field named "message". Reading it through reflection avoids widening Dialog's API just for tests. If that field is renamed, the helper will break at runtime, not at compile time. Vector2 requires a Microsoft.DirectX import. Play deliberately leaves the level's greeting open, so tests can assert that the greeting holds the level until it is closed.